CopyFromUI reports success even when copying form values into Project and Subproject fails partway, for example on a number overflow or a bad format. Callers then go on as if the data were valid. It should report failure in those cases too, not only when the project number is rejected.

Right now CopyFromUI starts with ret set to true and only flips it when the project number is rejected. The catch blocks for OverflowException and FormatException are empty, and the general Exception catch only calls PelmeviaMisc.HandleException with false. So a parse failure in the middle of the copy is swallowed and the method still returns true. Project and Subproject may then be only partly updated, and the caller has no idea. The fix is to set ret to false in all three catch blocks. I am not changing the exception handling itself: overflow and format errors stay silent, and the general case still goes through HandleException.

The doc comment also needs updating, because it says false means only a rejected project number. Callers that check the return value will now also stop on copy failures. That is the intent, but each caller probably needs a look to confirm it reacts sensibly. A test should feed an unparsable or overflowing numeric field and assert false, and valid input should still return true.